The callout editing screen still runs on the old calls module. Saving a callout runs a what-if pass on the orders and then starts a data sync that nothing waits for. Sync failures never reach the user, and the busy indicator ends before the work finishes. The screen also keeps an "add services" route that serialises service groups for a separate page, and the delete guard compares against the old status type. I want save to send the callout with its orders, store it locally and close the screen on success, with errors shown while the screen is busy. The screen should depend only on the callouts module.

Today the save path wraps two steps in ServerCommandWrapperWithBusy. It awaits _orderOperationsService.WhatIfAsync over the completions in ItemsSource, then calls _synchronizationService.SynchronizeDataAsync without awaiting it. The comments admit the problem: the sync's failures never surface, and the busy state ends before the sync completes. Nothing in this path creates the callout as an entity; it relies on the sync to pick up the orders. The file also imports a pile of service abstractions from the Calls, Patients, Scheduling, Settings, Storage and Users units, and the user view models, to support this path and the AddServiceCommand.

I will replace the body of the wrapper with a single awaited call that sends the callout with its orders and saves it locally. The screen then closes on success. Because that call is awaited inside the busy wrapper, its exceptions go through the same error handling as any other server command, and the busy state spans the whole operation. I could instead just add an await to SynchronizeDataAsync, but that keeps the what-if detour and still never submits the callout as one unit. The other parts of this view model are also moving toward owning their own setup: building order templates locally, InitializeServices, InitializeAddresses, and RecalculateCalloutSum. Direct creation fits that direction.

AddServiceCommand goes away. It only worked for Operation.Create. It cast _fullCalloutService.Value?.Groups to IEnumerable<DepartmentOrderServiceGroupCart> and silently returned on null. It serialised the groups into a string to navigate to AddServicesToCalloutViewModel, and it logged and swallowed any exception. Services are now chosen in the tabs through the search and department lists, so this route is redundant. Before I drop the command, any view bindings to it still need a check.

With those gone, the old using directives can go too. These include Core.Abstract, the Calls enums and services, the various Services.Abstract namespaces, and ViewModels.User. Units.Callouts.Enums replaces them. The delete guard then compares Status against CalloutStatusEnum.Scheduled instead of CalloutStatus.Pending. It still depends on enum ordering: anything ranked after Scheduled blocks deletion with CannotDeleteCompletedOrInProgressCallout. I need to confirm that Scheduled sits at the right point in the new enum. The nearby comment still says Pending and needs a look as well.

Tests should cover several things. A successful save should create the callout with all tab orders, persist it locally and close the screen. A failing send should surface through the wrapper and leave the screen open. The busy flag should stay set until the send finishes. Deleting should be allowed at Scheduled and refused for every status ranked above it.